In the Map window, the loop that marks objective locations uses a loop variable named `pObditeme`. The name is unclear and looks like a typo, which makes the code hard to read. Give it a clear, descriptive name and leave behaviour exactly as it is.

The loop walks `Player.currentPlayer.Objectives`. For each objective whose `State` is `PlayerObjective.ObjectiveState.New` and whose `ID` is a key in `ObjectiveToLocationMap`, it adds the mapped location string to `objectiveLocations`. The loop variable is called `pObditeme`. The name is unclear and makes a simple filter harder to follow. I'll rename it to `objective`, which matches the element type and is easy to read next to `objectiveLocations`.

This is a rename of a local only. The variable is scoped to the foreach body, so nothing outside it can refer to it and no other code needs to change. I'm leaving the condition, including the constant-first comparison order, untouched so the logic stays identical. I'm not adding a test for a pure rename. If a test already covers this, it should still show that only new objectives with a mapped ID contribute locations, and that the widget setup afterward runs as before.